The interop wrapper classes for the zombie effects, ImmuneEffect among them, are hard to read. Every call that turns the wrapper into its native pointer first casts `this` to the fully qualified Il2CppObjectBase type, inside call expressions that are already very long. The casts add noise and make the lines hard to review and diff, and they change nothing about behaviour. I want these wrappers, and the similar generated classes next to them, to express the same calls without the redundant cast. Every getter, setter and method must behave exactly as it does today.

Right now each member of ImmuneEffect gets its native instance pointer by passing `(global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` to IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. The EffectType getter and OnUpdate follow the same steps. They first do a discarded NotNull call as a guard. They then resolve the virtual method on the instance with il2cpp_object_get_virtual_method, invoke it through il2cpp_runtime_invoke and rethrow any native exception through Il2CppException.RaiseExceptionIfNecessary. The EffectType getter then also unboxes the result. The duration property does no native call at all. It reads and writes a float at the field offset from il2cpp_field_get_offset(NativeFieldInfoPtr_duration).

The cast is the problem. ImmuneEffect derives from ZombieEffect, and that chain probably ends at Il2CppObjectBase. If it does, `this` already converts implicitly to the parameter type, and the explicit upcast does nothing except make already long lines longer. The code treats the wrapper as an Il2CppObjectBase, which is strong evidence, but I still want the compiler to confirm that every affected class really inherits from it. If one did not, dropping the cast would turn a conversion into a compile error rather than silently change behaviour, so the check is cheap.

I am deliberately not going further. One option is to cache the pointer in a local and reuse it for the get_virtual_method call and the invoke argument. The code suggests it, since it calls the pointer helpers up to three times per member. That would reorder the null check against the other pointer reads and change the shape of every wrapper. I want a change that leaves the call sequence exactly as it is. That sequence is the NotNull guard first, then Il2CppObjectBaseToPtr for the method lookup, then Il2CppObjectBaseToPtrNotNull as the instance argument. Only the argument expression changes.

An upcast to a base class is a reference conversion. It does not choose a different overload unless the helpers have overloads taking a more derived type or an interface, and that still needs a look in IL2CPP's declarations. If such an overload existed, removing the cast could bind to it. I expect a single signature. The byte* casts in the duration accessors, the enum unbox, `out __exception` and the CachedScanResultsAttribute all stay as they are. A dead wrapper still has to throw from the leading NotNull call before anything reaches native code.

The same pattern is in the sibling effect classes IceDoomFreezeEffect and FreezeEffect, in UltimateMelon, and probably in many more generated wrappers. UltimateMelon writes it in a slightly different form, with extra parentheses around both the cast and `this`. I'll apply one consistent form, a bare `this`, everywhere. I'll search for any remaining `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` casts on `this` to avoid leaving a mix. The existing comments about virtual dispatch and exception ordering stay accurate, because the logic is untouched.

For verification, the project must compile, which is the real proof of the implicit conversion. A test would pin down behaviour that must not drift. Reading EffectType on a live ImmuneEffect still returns the native value. Setting duration and reading it back round-trips through the native field. Calling OnUpdate, or reading EffectType or duration, on a wrapper whose native pointer is gone still throws from the NotNull guard rather than passing null into native code.